The test suites each build a prepared report their own way. One test class keeps a private helper that gets a report from the factory and asserts that Prepare succeeds. The viewer tests repeat the same two lines inline, once in their form-opening helper and once in the saved-report test. If the way Program prepares a report changes, every copy has to be found and fixed. I want a single shared way in the test support code to get a report prepared the way Program prepares it. Every test should use it, so the setup lives in one place.

Right now the report test class has a static Prepared(reportType, data, reports) helper. It calls ReportFactory.GetReport, asserts report.Prepare(reports ?? TestFolders.Reports, data, false, true), and returns the report. The viewer test class does the same thing by hand. Its Open helper gets the report, asserts Prepare against TestFolders.Reports with false, true, and then passes it to form.PrepareReportForm. SavedReport_JumpsToTheLastPageLessJumpBackPages_AfterLoadDelay repeats the sequence once more before it exports to RPT. So the same flags appear in three places. Nothing keeps them in sync with each other or with how Program calls Prepare.

TestFolders already holds the shared folder plumbing: Reports, Copy, Run. That makes it the natural home for a public static Prepared. The alternative is to leave the helper in the report test class and make it internal. That would tie the viewer tests to an unrelated test class, so I won't do it. The existing helper takes an optional reports folder, but every call site I'm touching passes only type and data. I'll drop that parameter and always use Reports. It is probably unused elsewhere in the file, but I'll search the rest of the file and the project to confirm before I remove it. TestFolders will need a using for ZzzPatReportViewer.Reports so it can see Report and ReportFactory. It already uses xunit, so the Assert stays.

Keeping the Assert.True inside the helper matters. Without it, a failing Prepare would only show up later as a confusing export or form failure, not as a failure at the point of preparation. I'll keep the same argument order and the same false, true flags, so behaviour stays identical. A doc comment will say the method prepares the report as Program does, so a future reader knows to update it if Program changes.

Then I'll delete the private helper and point each existing call in the report tests at TestFolders.Prepared: the missing-subreport test, the logo tests, and the summary title test. In the viewer tests, Open passes TestFolders.Prepared(reportType, data) straight to PrepareReportForm, and the saved-report test chains Export onto it. No new test is needed. The existing tests already pin down that preparation succeeds and feeds export and the form. They should pass unchanged, which is itself the check that the refactor preserves behaviour.